The service helper methods in TimeControlClass create a ServiceController each time they check a service, read its status or read whether it can pause, and never release it. Repeated polling leaks the handles to the service manager. Each check should release its controller when done, and results and exceptions should stay as they are.

Three methods here each build a `ServiceController` from a service name and then drop it without disposal. The first two sit inside try blocks and return false or "Unknown" when the controller is null. The third has no catch, so an unknown name throws `InvalidOperationException` from reading `CanPauseAndContinue`. `ServiceController` is `IDisposable` and holds a handle once it is queried, so calling these in a loop probably keeps handles open until finalization. I'll turn each local into a `using` declaration. That is less noise than wrapping each body in a block, and it still disposes on every path: early returns, normal returns, and the exception the third method lets escape.

The null checks are dead code because a constructor never yields null. I'll leave them, since removing them isn't part of this task. The `SC` class has the same pattern on its `Status` switch and gets the same treatment. Other callers that construct controllers still need a look. Tests should pin down that each method's return values stay the same and that an unknown name still throws `InvalidOperationException` from the pause check.